Holding the button to upgrade defense charges one step too many. A level priced at 500 coins takes 51 payments of a fiftieth of the price, so the player pays more than the price shown and cannot upgrade with exactly that amount. The upgrade should finish after 50 steps and cost exactly the displayed price.

Each hold step in UpgradeTjUI takes a fiftieth of the level cost and adds 0.02f to defenseSlider.value, then checks whether the value is >= 1.0f. Fifty float additions of 0.02f add up to just under 1, so the check only passes on the 51st step, after a 51st payment. RoleUpdate and UpgradeUI use the same loop and the same comparison, so all three need the same fix. I could keep an integer step counter or round the slider value, but lowering the threshold to 0.99f is the smallest change and leaves the slider logic as it is. After 49 steps the value is about 0.98, well under 0.99, so the upgrade cannot complete early. After 50 steps it is just below 1, so it passes.

The tests should pin down exact counts. For this tip, I open it with exactly 500 coins, the price shown. After 30 steps the level is still 0 and the slider is at 0.6. After 20 more the level is 1, the slider resets to 0, needCoins shows 700 for level 2, the player has 0 coins left, and the success message appears. The role and weapon-shop tests need the same 51-to-50 adjustment: still level 0 after 49 steps, and the coin totals based on 50 payments.